The inversion does not recover a plainly resistive ground when it starts from the window's own starting model. For data made from a uniform 1000 ohm-m earth, exported rows should report the layer resistivities close to 1000 ohm-m with a small misfit. Today the fit probably stalls well short of that. Surveys over resistive ground are common, so this matters. The existing 100-over-10 ohm-m case must keep fitting as it does now.

In the Levenberg–Marquardt loop of Module1, each step is scaled as a whole. I take the largest absolute component of delta, floor it at 1, and divide every component by it, so no log-parameter moves by more than a factor e. The flaw is that one parameter that wants a huge change throttles all the others. Over resistive ground a poorly resolved parameter, probably a thickness, can ask for a very large jump. The resistivities then crawl by a tiny fraction per iteration and never reach 1000 ohm-m from the window's start. I'd rather clip each component on its own to [-1, 1]. That keeps the same factor-e limit per parameter and lets the well-determined ones take their full step. Raising the iteration count or damping would only hide the coupling. Clipping does bend the step direction, but the trial residual and trialError still decide whether the step is kept. With delta.Max gone, the System.Linq import is unused and can go.

For the test, the LayeredEarth helper needs to take a layer count and a model. Its defaults keep the current 100/10/2 samples. The new case builds a one-layer 1000 ohm-m earth and runs the export after Survey(2). It pins Res_1 and Res_3 to 990–1010 and Misfit to at most 0.5. I'll also assert that misfit bound in the existing two-layer test, so the change to the step cannot quietly worsen that fit.